In the first-block sorting game, pausing does not really stop play. While the pause menu is open, the round can still end by itself, show the finish panel and save the player's result. A paused game should stay frozen: nothing ends and nothing is saved until the player resumes. After resuming, the player should be back on the game screen and able to finish normally, with the right stars. Returning to the main menu should then play the animation for the task just finished. Right now a pause can silently close out a match the child never finished.

Today `ButtonPauseGame` remembers the active panel in `panelToResume`, hides it and shows `panelPauseMenu`. `ButtonResumeGame` reverses that. Neither touches `gameController`, so it keeps running under the pause menu. It probably goes on watching the sorted items and counting down to the finish, so a level whose last drop lands just before a pause can still end and write its results while paused. There is a second path. In difficulty 1, `L1UIController`'s own per-frame check reveals the next item groups once no `Item2Target` remains, and it runs whatever panel is showing.

The narrowest fix is to set `gameController.enabled` to false on pause and back to true on resume. That stops its `Update` without touching anything else. I prefer this to setting `Time.timeScale` to zero, which would also freeze UI animations and timed waits elsewhere and would have to be reliably restored on every way out of the scene. I also prefer it to a paused flag threaded through every check. For the item-reveal check, I add a `panelGameUI.activeSelf` condition so it only fires while the game screen is up. Some edge cases still need a look. Coroutines already started on the controller keep running even when it is disabled. Resume re-enables the controller unconditionally, which matters if anything else ever disables it. Pausing from a tutorial panel should still resume to that panel.

The test should pin down that pausing does not end the round. I play Flowers level 2 partway, pause from `panelGameUI` and wait longer than the finish delay. Then I check that the pause menu is still up, `panelFinishLevel` is not shown and `Players.Flowers2.Ana` is still 0. After resume, `panelGameUI` should be back. The level should not finish until the last item is placed, and then it should show three full stars. Going to the main menu should show `animationFlowers`, then `flowersImage`, and `FinishLevel` should be cleared. The test reaches the finish through play rather than by setting the flag directly.